When filling the NTCV dates in the Dich sheet, the value copied into column H of each item row is taken from column C of the NTCV row. The NTCV date actually sits in column D, so the item rows get the wrong value. They should get the real date.

FillNtcvDates walks the rows from DataStartRow + 1 (row 7) to lastRow. When column 2 of a row matches ntcvLabel, it writes that row's column 3 value into column 8 two rows up, which is the item row. The comment says the same thing: column C goes to column H. The date on the NTCV row is in column D, not C, so whatever sits in C gets copied across instead. The fix is to read column 4. Everything else stays as it is: the label check in column 2, the r - 2 offset, the start row that keeps r - 2 at or above row 5, and the target column 8. I also update the comment so it names column D as the date column.

This is the only read of that column in this routine. I still need to check whether any other code that reads the NTCV row also assumes column C holds the date. If the date cell is empty, the method just copies an empty value, as it did before. A test should build a sheet with an NTCV label row at row 7 or later, put a date in D and some other value in C, and check that H on the row two above gets the date.